The report tests in the version-report test class and the shared `Record` helper refer to the shared product model namespace through an alias called `Products`. That name is generic and likely to collide with other things called "Products" in the test project or the site, such as a namespace, page or service. That would make the tests ambiguous or fail to compile as the suite grows. The tests should refer to the product models under a distinct, unambiguous name, with no change to what they create or assert.

Both report test files alias `Callisto.CompatibilityMatrix.Shared.Model.Products` as `Products`. They use it for `Product.CreateModel`, `ProductVersion.CreateModel` and the version dependency, license and lifecycle policy models. The `Configured` alias for the config models already reads as a role rather than a bare noun. `Products` looks like a namespace segment, and that is risky. The tests live under `Callisto.CompatibilityMatrix.Tests.Reports`, and a sibling such as `Callisto.CompatibilityMatrix.Tests.Products`, or a site type or namespace with that name, would probably shadow or conflict with the alias. C# resolves a using alias against namespaces in the enclosing hierarchy in ways that easily produce ambiguity errors. I still need to check which exact clash is likely, but the fix is the same either way.

I'll rename the alias to `ProductModels` in both files. That says what it points at and is unlikely to collide. Fully qualifying every use would be noisier and would make the long constructor calls worse. Dropping the alias and importing the namespace directly would bring `Product`, `ProductVersion` and similar short names into scope, and those could clash with site types too. Keeping an alias, just a better one, is the smallest change.

Every use has to move with the alias. In the version report tests, that covers the dependency and license create models and the local `Policy` helper's return type, `ProductVersionLifecyclePolicy.DetailsModel`. In `Record`, it covers the product, product version and lifecycle policy create models. Aliases are per file, so a missed reference will not compile. Other test files that declare the same `Products` alias probably need the same rename for consistency. The existing tests already exercise these paths, so they should pass unchanged.